Tapping a star on the bus list misbehaves. If the list shows only favourites, or the results of a search, the tap replaces it with the full list. Each tap also leaves one more refresh loop running, so the loops pile up. With a search shown, the tap restarts refreshing, and the next refresh can wipe out the search results. Separately, when the app is offline and has no cached list, the loading overlay never goes away.

After a star tap, the current view should stay as it is, and only one refresh loop should run. While a search is shown, refreshing should stay paused. Offline with no cache, the overlay should hide.

In the page, the favourite handler ends its success path with `listView.ItemsSource = loadbusLists`, which is the whole list. That drops the favourites-only filter and any search text. Its finally block then calls `startTimer(true)`. The doc comment on `startTimer` says every call with true starts a further `Device.StartTimer` loop, and all loops share `IsKeepRun`. So each star tap adds one more live loop. Restarting the timer while a search is shown also lets a refresh rebuild the list over the search results. In the offline branch, when nothing is cached under "BusList", nothing happens at all, so the loading overlay opened for the load is never hidden.

The smallest fix for the view is to rebuild it the way the search box already does. I can call `SearchBar_TextChanged` with the current `SearchBar.Text` instead of assigning the raw list, so the favourites and search filters apply again. For the loops, I considered making `startTimer` cancel the old loop, but `Device.StartTimer` offers no handle to cancel. An `IsTimerRunning` flag is simpler: it is set when a loop starts and updated on each tick to `IsKeepRun`, and a true call skips starting a second loop while one is still alive. The finally block should pass `String.IsNullOrWhiteSpace(SearchBar.Text)`, so a shown search keeps refreshing paused. The offline branch needs an `else if (load)` that hides the loading overlay.

To test the loop count, I need to see timers from outside the page. I'll add a `Loops` helper in the harness. It wraps `Device.PlatformServices` in a `DispatchProxy`, tracks each `StartTimer` callback until it returns false, and exposes `Live`. I'll make the test helper `Find` internal, since other test classes probably want it too.

The new test opens the page with loop counting on. It switches to favourites with the first toolbar item, which is probably the favourites toggle. It unstars bus 9, then bus 1. After each tap, the shown list must shrink to the remaining favourites and end empty, with exactly one live loop. Then it leaves favourites, types "b-0" in the search, and stars bus 3. The star must turn ⭐, the live loop count must fall to zero, and B-01 through B-08 must still be shown. Separately, the existing offline test will end by removing the cache and restarting. It then waits for the "[loading] hidden" line, which pins down the new overlay path.